Parsing a version id whose version part has more digits than an int can hold throws an OverflowException instead of simply failing. The try-style parse should return false for such input, because callers rely on it to reject bad ids rather than crash.

Right now the try-parse method for VersionId matches the input against a pattern, resolves the owner (falling back to defaultOwner when the group is empty), returns false if the owner is still null, and otherwise builds the id with int.Parse on the version group. The pattern lets up to 40 digits through, so a version beyond int range reaches int.Parse and throws OverflowException. That breaks the contract of a method that reports failure through its return value. The existing comment even notes the throw.

I'll switch to int.TryParse and fold its failure into the existing owner-null check, so both cases return false before versionId is assigned. I prefer this to tightening the regex digit count: the count alone can't express int range, and TryParse states the bound exactly. CompositeId parses its version with int.Parse in the same way and needs the same treatment. Tests should pin down that int.MaxValue still parses, that int.MaxValue + 1 returns false without throwing, and that a 40-digit version returns false too.